The system-view routines that draw changed-bend dimensions and the displacement plot still work off older members. They gate on and read a per-file CII_NEW report, recognise bends through IsBend, and tag their dimensions with IsChangedBend_Dim and ChangedBend_Dim_NODES. The rest of the viewer now works off each selected file's sReport and marks changeable dimensions with IsforChange. Because of this mismatch, these two views can skip files that have a report or read the wrong data. They should follow the same report and dimension conventions as the other views, so that drawing and cleanup stay consistent.

Show_Changed_Dims_forSystemView decides whether to run by checking SelsPDFs for a non-null CII_NEW, and it loops over the same subset. Inside the loop, though, it reads SelPDF.sReport. The gate and the data therefore come from two different members. A file with CII_NEW but no sReport would fail on sReport.CII_EL_TBLs. A file with an sReport but no CII_NEW is skipped. Show_Displ_Plot has the same gate, and it also takes its reports from CII_NEW directly. Elsewhere the viewer iterates SelsPDFs.Where(k => k.sReport != null) and resolves labels through r.sReport. The fix is to make sReport the single source in both routines: for the early return, for the filter, and in Show_Displ_Plot for the report it walks.

The dimension bookkeeping has the same problem. This routine tears down and removes entries flagged IsChangedBend_Dim, then adds visuals for those entries to SortViewPort. The other dimension routines now key on IsforChange. One removes IsforChange dimensions and re-adds the ones without the flag. Another strips the visuals of entries where IsforChange is false, and reuses an entry where it is true. I use IsforChange here in all three places (teardown, RemoveAll and re-add), so every view agrees on which dimensions are transient. I could keep a separate flag and filter on both, but that means two flags that mean almost the same thing. Sharing the flag has a consequence: this cleanup now also drops IsforChange dimensions that another view created. That seems to be the intent, but how the views interleave still needs a look.

Bends are currently found with IsBend on CII_EL_TBL. I switch to EL_BENDAUX > 0, both when collecting bendNodes for GetChangedBends and when looking up the element for each changed bend. Both places must use the same test. Otherwise the First() lookup could fail to find a node that GetChangedBends returned. I still need to confirm that EL_BENDAUX is positive for exactly the elements that carry a bend and zero otherwise. If some bend has a zero or negative value, it would silently stop getting a dimension.

For de-duplication, the code checks whether an existing DIM_3D's ChangedBend_Dim_NODES contains both NODE1 and NODE2. That way two bends that reach each other share one dimension, whichever one is visited first. I replace this check, in both branches, with a pair test on DIM_3D, IsSameNodePair(NODE1, NODE2). It must match the pair in either order. I need to make sure it exists with that meaning and is filled in whenever a dimension is created here. Otherwise every call would add duplicates.

Some behaviour stays as it is. When no selected file qualifies, both routines still return before any cleanup, so earlier changed-bend dimensions and displacement labels remain visible. New visuals still go only to SortViewPort, while removal clears both viewports. The unitConv factor and the nodeFranNFolds filter are not touched. The comments that mention CII_NEW and IsBend need to be reworded to match.

A test should cover the following. A selected file with an sReport and flagged bends produces IsforChange dimensions, and a file without an sReport is skipped rather than causing a failure. Calling the routine twice leaves a single set of dimensions, and a bend pair met from either end yields one dimension. Elements with EL_BENDAUX of zero produce no bend dimension. Show_Displ_Plot builds its labels from each file's sReport.